In the guild search list, after a player asks to join a guild, that row shows a joining button, but tapping it does nothing. The player should be able to tap it to take the request back. The game should confirm this with its message, and every listed guild should offer the join button again.

When the search list fills a row, it sets the item's SearchInfo, gives the JoinButton a Join handler with the item as its return key, and fills in the name, level and count texts. The JoiningButton on the same item gets no handler at all, so once a request is pending the row shows a button that cannot act. I will give it an Unjoin handler in the same NSearchGroup namespace as Join, set right next to it. That handler still needs writing. It probably sends the unrequest to the server, clears the user's JoiningGuildNo, and turns the rows back to their join state.

I am not calling SetReturnKey for the joining button. I should check whether Unjoin needs the row or can rely on the pending guild number alone. The test should list two guilds and request to join one. It should check that the other row shows its impossible button, then tap the joining button. After that it should confirm that JoiningGuildNo goes back to 0, the server logs the unrequest, the game's message appears, both join buttons are active again, and the joining button is hidden.